The CODE_SIZE enum carries several alias spellings for each width: bit64, SIZE16/32/64, CODE_SIZE_16/32/64, and CODE_SIZE_UNKNOWN. Callers mix them freely, which makes the code hard to read and search. Every caller should use one canonical name per value, and the aliases should be dropped.

Right now CODE_SIZE defines CODESIZE_16, CODESIZE_32, CODESIZE_64 and INVALID. It also has aliases that point at those same values: SIZE16/32/64, bit64, CODE_SIZE_16/32/64, and CODE_SIZE_UNKNOWN, which equals INVALID. Different parts of the disassembly and BTHB code-flow features picked different aliases. In this file, the default code size in the view and the ResetValues call that stores cache data both use bit64. Because every alias resolves to the same integer, collapsing them changes no behaviour. The integers stay 16, 32, 64 and -1, so GetCodeSizeList and any int casts produce the same strings.

I could mark the aliases [Obsolete] and leave them for a while. That keeps the mixture alive, so I'll remove them outright and let the compiler find every use. In this file, both bit64 uses become CODESIZE_64. The same rename goes into the cache-data default, the operating-mode mapping, GetCodeSizeList, and SetCodeSize, where CODE_SIZE_UNKNOWN becomes INVALID. Any remaining reference anywhere in the project then fails to build, and that needs checking. There is no runtime logic to test. A clean build is the real check, plus maybe an assertion that GetCodeSizeList still returns "16", "32" and "64".